Discovered Bluetooth modules and firmware devices are produced by a lazily evaluated query. Each time the result is enumerated, new wrapper objects are created, so identity and state are not stable between passes. Each discovery batch should produce one fixed set of device objects.

Today `Transform` in `BlueetoothModuleHandler` and the override in `G1BluetoothFirmwareHandler` return the raw result of `newDevices.Select(...)`. This is a deferred query. Every time a caller enumerates it, it runs the constructor again, building a fresh `ScbaBluetoothModule` or `ScbaBluetoothFirmwareDevice` per discovered device. Any caller that enumerates twice gets two sets of objects. That could happen by counting and then iterating, by storing the devices and raising events, or by comparing against a cache. State set on one object, or reference equality checks, would then silently fail. If the source collection changes in between, the two passes could also differ.

The fix is to materialize the result inside `Transform` with `ToList()`, in both the base and the override. The return type stays `IEnumerable<IBluetoothDevice>`, so callers need no change. I could make every caller materialize instead, but fixing it at the source covers all current and future consumers. Other overrides of `Transform` elsewhere probably need a look for the same pattern. A test should enumerate the returned sequence twice and assert the same instances come back both times.